The dashboard component view models have unclear local and parameter names, including a misspelled "facede" temporary and a vague `view` parameter. These components should read consistently and descriptively so they are easier to maintain, with no change in behavior.

In the fuel stock component, the loader copies `FactoryClienteRest.Instancia` into a local named `facede` only to call `Combustivel.ObterTodosCombustiveis` on it once. `AtualizarVisualizacao` takes a `HomeViewModel` named `view`, while its caller passes `viewModelPai`. The misspelling and the mismatched name make the code harder to follow. The sibling dashboard components share the same shape: faturamento, contas a pagar/receber, venda por finalizadora, and despesa/receita. So I'm applying the same cleanup to all of them, plus a couple of loop variables and a `var r` in the price-change screen, to keep them consistent.

I'm inlining the singleton access rather than just fixing the spelling. The temporary adds nothing: it is used once, and `Instancia` is read at the same point either way. I'm renaming the parameter to `viewModelPai` so it matches the call site. The `OnPropertyChanged("ComponenteEstoqueCombustivel")` string has to stay exactly as it is, because the binding probably depends on it. This is a pure refactoring, so there is no new behavior to test. Existing tests that the component still loads fuels and raises that property change should keep passing.